The msAxel reader opens a data file but loses most of what it reads about the run. Dataset name, description, acquisition date and time, ionization mode and CI gas are read from the file's metadata and then thrown away, so COM clients get nothing useful from those properties. FunctionPolarityType also reports unknown for every function, even when the ion mode clearly says positive or negative. Clients that list runs or split data by polarity need these values. The reader should report the file's metadata, and report each function's real polarity.

Right now the profile branch and the centroid branch of ReadFunctionsAndMetadata each read Description, AcquiredDateTime, IonizationMode and CIGas into local strings such as strDesc and strAcqDate. Apart from the ion mode, none of them is used, and all of them vanish when the method returns. The ion mode string goes to fcn.IonModeName, and the "+"/"-" check sets the function's polarity from it. So every stored function already carries a Polarity. FunctionPolarityType just ignores it and returns ePolarityUnknown for any index, and its doc comment says so outright. Nothing records the dataset name either.

The reader's fields are the right home for this, since the metadata describes the whole file. I'll assign into mDescription, mAcqTime, mIonizationMode and mCIGas in both branches. I'll keep strIonMode as a chained assignment, because the polarity logic that follows still reads it. I'll set mPath to the file name only, via Path.GetFileName. That happens just before ReadFunctionsAndMetadata, inside the bOk check, so a failed load doesn't leave a name behind. The properties those fields feed (DatasetName, AnalysisDateTime, Description, IonizationMode, CIGas) probably already read them, but I still need to check that. I also need to check that Close clears the fields again, so a closed reader doesn't report stale values. FunctionPolarityType should return mFcns[nFunction].Polarity when the index is at least 0 and below mFcns.Count, and ePolarityUnknown otherwise. That keeps bad indices from throwing.

Tests should cover several cases. A profile file with "EI+" should report ePositive for its functions, including function 1 and not only function 0. A centroid file with "CI-" should report eNegative. A file with no ionization line should stay ePolarityUnknown. I also want a check that the description, acquisition time, ion mode, CI gas and dataset name come through for a file opened from a temporary path, with the name lacking the directory.